A message that has a property typed as IMessage doesn't come through serialization intact. The nested message has to round-trip with its concrete type, so that the outer message reaches its handler and the inner one can be read as the right type. Today that isn't possible.

The JSON package serializer handles the top-level message polymorphically, probably through PackageConverter and the registered descriptors. A property declared as IMessage inside a message probably goes through the default System.Text.Json handling, though. That handling knows nothing about the concrete type, so the nested message is either lost or fails to deserialize. The fix is to give the serializer options a type-info resolver built from the same descriptors, so that IMessage-typed members are written and read polymorphically. I'd rather do that than add ad-hoc converters per property type. Other nested cases, such as collections of IMessage, probably benefit as well, but those still need a look.

In this test support file, I need a message with an IMessage member and a handler for it. Envelope carries a nullable Inner, and EnvelopeHandler adds to the Inbox the same way PingHandler does. The test sends an Envelope wrapping a Ping through the test transport. It should pin down that the Envelope arrives and that Inner is a Ping with its Text preserved.